Analytics packages that are stored while the game server cannot be reached are sent on the next start, but their logs lose their type-specific fields. A level win's progress value and its game event ID do not survive. Stored logs should arrive with exactly the fields they had when they were recorded, so offline play still gives complete analytics.

The existing test covers packages kept while the server is away. It checks that they are sent once on the next start and that the user id is kept. It only checks that logs of each package are present, through HasLog, and never looks inside them. Keeping and restoring a package probably writes only the fields that all logs share. So a progress log, type 5, comes back without its Progress, and a game-event log, type 7, comes back without its EventId. The fix belongs wherever queued logs are written out and read back, which still needs a look. Each log type's own fields must round-trip, not just the common ones.

For the test, I make level 1 be won while the server is unreachable. I touch the screen on a plain level and wait until MaxAchievedLevel is 2. Then I reset the level content so later levels stay normal. After the restart, the second kept package should hold a type 5 log with Progress 2 and a type 7 log with EventId "561234dcc2f21". Checking concrete values, not just that the keys exist, catches fields that are restored empty or as defaults.